In the host game menu, the port field is labelled "Host-IP:" instead of "Port:", so it is unclear what the field is for. The menu object is also meant to survive scene loads, but that does not reliably take effect. Both should behave as intended.

In GameMenu, the row that edits hostPort (a text field capped at 5 characters) reuses the label LNG.Get("MENU_HOSTIP"). The field is therefore labelled as a host IP, which is wrong. The fix is to give it its own key, MENU_PORT. The other option, hardcoding "Port:", would bypass LNG, so I am adding MENU_PORT to both the German and English tables in LNG and keeping the label localized like the rest of the menu. If any other language table exists, I still need to check it, because a missing key would probably give an empty or fallback label.

The other issue is that DontDestroyOnLoad(this) is called from a method named Main(). Unity does not call Main() as a lifecycle message on a MonoBehaviour, so the component is probably destroyed on level load. The network-loaded-level handling depends on the object surviving. Renaming the method to Awake() makes the call run as soon as the object is created. A test should check two things: the label reads "Port:" in both languages, and the GameMenu object still exists after a level load.